The viewer leaks resources. Registry keys, replaced images, old pens, the paint brush and the transform matrix are never released, so handles build up over a long session. Paste can also fail: when the clipboard has been cleared, choosing Edit > Paste should leave the current picture alone and not error. Clicking the hotspot circles only works for the rule-of-thirds view. In the golden-mean crosshair view the clicks miss the circles that are drawn. I want resources released once they are no longer needed, paste on an empty clipboard handled quietly, and clicks to match the circles drawn in every view.

Every place that writes a setting opens a key with OpenSubKey(regKeyName, true), creates the key first if it is missing, calls SetValue, and then drops the RegistryKey without closing it. This happens in the line-colour handler, setLineWidth, setCrosshair and setSpiralSections. The key that CreateSubKey returns is discarded unclosed too, and the constructor's read path leaves its key open as well. Each one holds an open handle until the finalizer runs. I will close the created key at once, and close rk once its last SetValue or read is done. In the constructor, the Close goes just before the end of the block that checks whether rk is configured, so it only runs when rk is non-null.

GDI objects have the same problem. doOpen puts a new Image into imageToShow and leaves the old bitmap to the garbage collector. The paint handler creates a brush b for the hotspots and a matrix mx and releases neither. Changing the line colour or width builds new linePen and circlePen objects over the old ones. I will keep a reference to the previous image and dispose it after the new one loads. I will dispose b after the ellipses are filled, and mx after ResetTransform. Old pens get disposed before they are replaced. setLineWidth probably runs from the constructor before any pen exists, so there I check for null first. lockedCirclePen is set to circlePen, so disposing circlePen also disposes whatever lockedCirclePen points at. setLineWidth reassigns it right away. The colour handler's assignment of lockedCirclePen after it rebuilds the pens still needs a look, so nothing ends up drawing with a disposed pen.

For paste, the code calls Clipboard.GetDataObject().GetDataPresent with no check. After the clipboard is cleared, GetDataObject probably returns null, and that turns into a NullReferenceException. I will guard against null before asking about the bitmap format. When a bitmap is pasted, I dispose the previous image only if it is a different object from the new one, because disposing the image on display would break the next paint. The 1x1 tempImg that is only used to get a Type should be disposed as well. I could have passed typeof(Bitmap) instead, but I am keeping the existing approach and just cleaning up after it.

Hit testing is a real logic bug. The mouse handler always computes v and h as one third of the picture box, then places NE at (2*h, v), SE at (2*h, 2*v) and SW at (h, 2*v). Painting places circles at pictureBox1.Height minus v on the vertical axis, which mirrors around the far edge. With thirds, 2*h and Width-h differ only by rounding. In the golden-mean view, though, the fraction is phi, and both the fraction and the doubling are wrong. I will pick phi when viewType is gm_crosshair and 1/3 otherwise, then mirror with Width-h and Height-v. That mirroring is what the paint code does, so I will not try to keep the doubling. The radius stays at lineWidth+5.

Edge cases: pasting the same object that is already shown must not dispose it. An empty clipboard and a text-only clipboard must both leave imageToShow untouched. doOpen still reads the file through Image.FromFile, which I am not changing here.

Tests should pin down the paste behaviour. Setting text, then clearing the clipboard and clicking Paste, should leave the same image instance in imageToShow, and pasting a real bitmap should still replace it. A hit test in gm_crosshair view at the phi-based NE, SE and SW points would also be worth covering, so the click positions stay in line with the painted circles.